Checking for and restoring the backup database files only works where backslash is the path separator. The existence check under "bakout" and the copy from "factory" into "data" should build paths that work on any platform's separator, so backups are found and restored correctly everywhere.

Today OutFileExits builds each path by gluing "bakout\\" onto names like record0.mdb through recordCache.mdb. The factory-reset copy does the same with "factory\\" and "data\\". On a system whose separator is not a backslash, those strings become file names that contain a backslash rather than a folder and a file inside it. The existence check then returns false, and the copy looks in the wrong place. The fix is to let Path.Combine join the folder and the file name, which uses the platform's separator. The folder names, the file list, the overwrite flag and the catch block all stay the same. The file needs System.IO in scope for the bare Path reference; I still need to confirm its usings.

The zip code elsewhere splits on "\\" in the same way, so it should move to Path.DirectorySeparatorChar at the same time. Otherwise archive entry names would still break on those systems. A test should set up a bakout folder with all nine files and check that OutFileExits returns true, then remove one file and check that it returns false. Another test should check that the copy from factory to data lands the files under data.